In FormatTimerStr, the local variables for the hour and minute counts have cryptic names (intm, intmn) that give no hint of what they hold. That makes the timer formatting logic harder to read and review. They should be renamed so the method reads plainly, with its output left exactly as it is now.

FormatTimerStr truncates Seconds, divides by 3600 and stores the result in intm. If that is positive it appends it as two digits with a colon and subtracts the hours from Seconds. It then does the same with 60 into intmn. The minutes part is written when hours or minutes are non-zero, or when RemoveEmptyMinutes is not set. The names intm and intmn are unclear, and intm reads as if it held minutes when it holds hours, which invites mistakes in the condition that checks both. I want to rename them to Hours and Minutes, matching the PascalCase used for Builder and Seconds in this method.

This is a pure rename. The arithmetic, the D2 format, the RemoveEmptyMinutes test and the later hundredths branch all stay as they are, so output must not change. I only need to confirm that no other local already uses those names. Existing tests probably cover this, but a test that pins 3661 seconds, 59 seconds with and without RemoveEmptyMinutes, and a fractional value with UseSecondHundredths would lock the behaviour down.